The persisted job entity (AppJob) declares many optional columns as non-nullable reference types. Examples are Description, RequestData, ResultData, StatusMessage, the failure fields, the ray ids, CronExpression and AssignedToEntity. Several of these are null in normal operation. AssignedToEntity is even documented as "Null when unassigned." With nullable analysis on, the model misleads callers, who get no warning when they read these fields without a null check. The entity should state honestly which values may be absent. The same applies to the sibling FSM and mutex entities.

Today AppJob exposes its optional text and blob columns as plain string and byte[]. Going by the comments and usage, many of them are routinely empty. A job may have no description, no request or result payload, and no failure message or exception until it fails. It may have no parent ray id when it is a root job and no cron expression when it is not scheduled. AssignedToEntity's own summary says it is null while unassigned. The declared types contradict that. The compiler therefore treats every read as non-null, and any missing null check would only fail at runtime.

The fix I want is to annotate these specific properties as string? and byte[]?. I don't want to initialise them to empty defaults or suppress warnings. Empty-string defaults would change what gets stored and would blur the difference between "not set" and "set to empty," which matters for AssignedToEntity's unassigned state. Suppression would just hide the problem. The annotations keep the MaxLength attributes and the data unchanged. Whether the database schema or migrations react to the change in nullability depends on how the context is configured, so I still need to check that no migration silently flips column nullability.

The same mismatch exists in AppFSMMachine, AppFSMMachineState and AppMutex, so I'll annotate them in the same pass. I also need to look through the call sites that read these properties, such as job runners, the mutex assignment logic and serializers. Those sites will probably now warn, and each needs a real null check rather than a null-forgiving operator. A useful test would round-trip a job that has null Description, RequestData and AssignedToEntity, and check that the nulls are kept and that the unassigned path still works.